The lucky draw code spells "percent" as "Prent" everywhere. The hero's cut-point field, its draw-chance field, the helper that computes cut points, the comments, and the draw-chance column in the hero table all use this spelling. It makes the draw logic harder to read and search, and anyone new to it has to guess what "Prent" means. I want every one of these names spelled "Percent": the public fields on the hero model, the database column and the tests. Draw behaviour must stay exactly as it is.

Today the Hero class carries two misspelled public fields. PrentOpen holds the descending cut point that SetPrentHero assigns from each hero's share of the total ValueOpen, so weights 2, 1 and 1 give 50, 25 and 0. DrawPrent is the chance a fresh roll must fall within before the pending hero comes out of a box of its type and amount. ConnectData fills DrawPrent from column 8 of the hero query. The selection loop compares RandomOpen against PrentOpen. The tests write to the column by name with "UPDATE tbl_hero SET DrawPrent = ...", and they read and set PrentOpen directly.

I am doing a straight rename rather than adding correctly spelled properties that forward to the old fields. The fields are plain public data. Keeping both spellings would leave the misspelling in place and split usage between the two. The rename touches the Hero fields, the private helper (SetPercentHero), the comparisons and comments in LuckyDrawManager, the ConnectData initializer and the test file. ConnectData reads by ordinal, so the column rename does not affect loading. The test SQL, however, names the column. The schema or seed data that creates tbl_hero must therefore rename DrawPrent to DrawPercent as well, and that needs a look. Since Hero is a public class, I also need to check whether any serialized data or other scripts refer to the old field names.

No logic changes, so the tests should keep asserting the same things under the new names. The cut points 50, 25 and 0 still come out as before, and the chosen ID still follows RandomOpen against those cut points. The button-X and pending-hero tests still hold with DrawPercent set to 0 or 100 in the table. Running them all against the renamed column confirms that the schema and the code agree.